When two instances of the same model exist at once, such as the lobby display alongside the in-game model, applying or clearing the TwoB skin on one disturbs the other's accessory pieces. Each model should keep its own pieces and bones independently, so switching skins on one leaves the other's appearance unaffected.

Right now, when a model with existing modifications is switched away from the skin, ClearSkinModifications is called with LastModelObject rather than the modelObject passed in. So clearing the first model can strip the pieces from whichever model was most recently dressed. ApplySkinModifications also hands the shared entries from ModificationList straight to ApplyModification. Each model's per-model state, its spawned instances and bone ranges, therefore probably lives on that one shared object, and a second model overwrites the first's. The fix is to clear against modelObject. I also want to give each application its own shallow copy of the Modification, through a MemberwiseClone-based Copy. Keeping LastModelObject as the cleanup target would only move the bug elsewhere.

The test should cover this case. Instantiate a second copy of Model up front, then dress both in TwoB and set Model back to Default. Model's base bones must then match the original and its stomach must be empty, while the display's stomach still has 7 children. Clearing the display afterward should empty its stomach too. It should also restore the renderer's bone count to the original length.